Log colouring passes raw hex strings like "#ff0000ff" and "#ff00ffff" to xUnityTag.FontColor all over the codebase. These literals are hard to read, easy to mistype, and drift apart. Colour choices for log output should be named and consistent everywhere, including the request logging here.

Right now Request logs the request URL at DebugNormal wrapped in FontColor with the literal "#ff00ffff", and for the SOAP protocol it logs the serialized envelope at DebugLow with "#808080ff". Elsewhere the same red, "#ff0000ff", is repeated in every exception and failure log, and orange "#ffa500ff" is used for action traces. Nothing ties these strings together, so a typo would silently produce a wrong or broken colour tag. I want one shared set of named colours and call sites that refer to them by name.

The magenta and grey here map to xHTMLColor.Magenta and xHTMLColor.Grey. I still need to check that those members exist and produce the same hex values, and that FontColor accepts them. Log levels, message text and the WWW construction stay unchanged. The other files follow the same substitution. A test should assert that the formatted tags still contain the original hex values.